In the accounting module's invoice block editor, reloading does not refresh the visible block list when "show only mine" is already on, so the view keeps showing stale blocks. Deleted blocks can also reappear later. The list should always reflect the freshly loaded data and stay consistent after a removal.

The load routine fetches blocks through GetInvoiceBlocksForEdit, sorts them by Name into _allBlocks, and then sets ShowOnlyMine to true, relying on ShowOnlyMineChanged to rebuild Blocks. The comment already notes the catch: that handler runs only when the value actually changes. On a reload where the flag is already true, Blocks keeps the old contents. I call ShowOnlyMineChanged directly when the flag is already set, and otherwise assign the property as before. I prefer this to forcing the property false and then true again, which would rebuild twice and could fire extra notifications.

The removal path drops the block from the repository, from Blocks and from the selection, but _allBlocks keeps it. The next rebuild from _allBlocks, such as toggling ShowOnlyMine, would bring the deleted block back, so I remove it there too. The null-conditional covers the case where nothing has loaded yet. A test should reload with the flag already true and see the new list. It should also delete a block, toggle the filter, and confirm the block stays gone.